In CreateNewChallenge, the local variable holding the challenge's end and expiry time is called fiveDaysToFinish, but its value is seven days from now. The misleading name invites wrong edits later, so it should be renamed to say what the value really is. Behaviour must stay the same.

CreateNewChallenge computes System.DateTime.UtcNow.AddDays(7) and passes it to both SetEndTime and SetExpiryTime on a CreateChallengeRequest for the two-player "duel" challenge. The comment above it says seven days, and so does the code. Only the name fiveDaysToFinish says five, which is probably left over from an earlier duration. A reader could "fix" the number to 5 to match the name. I could rename it to something like sevenDaysFromNow, but that name would go stale again the next time the duration changes. Naming it by its role, endTime, stays accurate whatever the number is, and it matches the setter it feeds.

This is a pure rename, local to the method. The value, the UTC basis, and the fact that the same instant is used for both end and expiry all stay as they are. No other references need updating. A test, if any, should only confirm that a created challenge's end and expiry times are still about seven days after creation.